The system page shows the climate file's time zone with the wrong sign: Berlin appears as UTC-1 instead of UTC+1. The label should show the real offset east of UTC, so users are not misled about where their climate data comes from.

Today TimeZoneStringWithUTC writes "+" when Data.TimeZone is at least zero and "-" otherwise, followed by the absolute value. That is only right if the stored zone counts east positive. The climate file's header counts west positive, the same convention as the longitude stored beside it, so Berlin is kept as -1. The label therefore reads UTC-1. I am fixing this where the string is built, by inverting the sign test so that values at or below zero get "+". I am not negating the stored value, because the data probably feeds other code that expects the file's own convention, and changing the data would ripple into that. Zero still gives "UTC+0", fractional zones keep their magnitude (3.5 gives "UTC-3.5"), and the doc comment has to describe the new convention.

For the test, I extend the existing system-page desktop test, which already loads Berlin's climate file. After LoadPage, it asserts that lbl_TimeZoneValue reads "UTC+1". The assertion sits after the catch for Mono's ComboBox NullReferenceException, so it still runs when that exception is thrown. This ties the fix to what the user actually sees on the page.